In the installer's reflection wrappers (Extract, SelectLanguage, ShowSplashScreen), each local MethodInfo variable has exactly the same name as its enclosing method. This is confusing to read, because a call like Extract.Invoke looks like a reference to the method itself. It also breaks the usual lowercase style for locals. Please rename these locals so the code reads clearly, with no change in behaviour.

Each of these static wrappers looks up a MethodInfo through GetStaticMethod. Extract passes the library name "FileListLibrary", the type "Installer.FileList" and the method name "Extract". SelectLanguage and ShowSplashScreen pass only the method name. Each wrapper then calls Invoke with null as the target and passes its arguments in an Object array. The trouble is that each local is declared with the same identifier as its method. C# accepts this, but a reader meets lines like SelectLanguage.Invoke and has to stop and work out whether that is the method group or the local. That is the whole problem.

The fix is to rename each local to camelCase (extract, selectLanguage, showSplashScreen). I considered descriptive names such as extractMethod, but camelCase keeps the change minimal. Only the declaration and its one use in each method change. The string arguments to GetStaticMethod must stay as they are, because those are the names resolved at runtime. The variables are local, so nothing outside these methods is affected, and there is no behaviour for a new test to pin down. A build plus the existing installer flow should be enough to check it.